The "Upload Generic Webpage HTML" action (issue 19) should put the three generic pages that ship beside the program into the configured FTP folder, and nothing currently confirms that it does. After the upload, the folder should contain myindex.htm, myindexarchive.htm and videostream.htm, each byte-for-byte the same as its shipped page, and the status box should read "HTML FTP upload OK". Users rely on this button to publish a working viewer page, so a silent failure matters.

As I read the tests, backgroundWorkerUploadHTML_FTP_DoWork probably takes the pages from an IPTimelapseGenericWebpage folder next to Application.ExecutablePath. It uploads indexnoarchive.htm as myindex.htm, indexwitharchive.htm as myindexarchive.htm, and videostream.htm under its own name, then writes its result into textBoxTestFTP. I still need to check that mapping in the form itself. I also need to check that the build really copies those pages into the output, because the button only works if they are there.

I want a test alongside the existing FTP and SFTP tests that uses the same helpers. It makes a fresh folder under FtpRoot, builds the form with Setup, points the remote path at "/name/", and invokes the DoWork handler directly through Call with a plain DoWorkEventArgs. In the test the running executable is the test host, not the program, so the pages will not be next to Application.ExecutablePath on their own. I copy them there from the IPTimelapseGenericWebpage folder under the test's base directory, with overwrite on so repeat runs still work. That means the test project has to bring those pages into its output too. I compare bytes rather than text so that any change to encoding or line endings during upload shows up.

The test must check the status text exactly and check all three uploaded files against their sources. The finally block removes the FTP folder. The pages copied next to the host stay behind, which does no harm since each run overwrites them. The temp local folder passed to Setup is never created by the test, so that path must not matter for an HTML-only upload.